The Statistics views don't build cleanly against the current UI and shared libraries. Some namespaces and enum paths they reference no longer resolve, and several files carry stale or unused usings. The views need to compile again so the complaint statistics screens still load their data.

In this complaint-statistics view, the "按被投诉者统计" branch calls LoadData with an enum value it reaches through the fully qualified path UI.Win.Common.enumXFZStatisticsAnalyseType. The branch that groups by "货品名称" does the same. That path probably no longer resolves, most likely because the enum now lives in a namespace the file already imports. So I'm going to reference enumXFZStatisticsAnalyseType unqualified, keeping XFZ_Complain_Dtl_InGoodsID and XFZ_Complain_Dtl_Defendant as they are. Adding a new using or alias would be heavier, and an alias could hide an ambiguity if two types share that name.

Sibling views have the same problem. Unused or missing namespaces need to go. The Docking import moves to WeifenLuo.WinFormsUI.Docking. ListFormType assignments become integer literals, with the old enum name kept in a comment. I still need to confirm which integer each old FormType member maps to. I'll check that the unqualified name resolves to exactly one type. A test should load both complaint statistics and verify each groups by the right column.